The nine DI value spinners (numericUpDownDI1 through numericUpDownDI9) on the tuning form stop at 1000. Users who need to enter a larger value for one of these DI entries cannot type or step past that limit, and the control snaps any larger entry back to 1000. Each of these fields should accept the full unsigned 16-bit range, up to 65535, so that any value the underlying parameter can hold can be read and set from the form. Values that already fit should look and behave exactly as they do today.

Right now the designer code gives each of the nine DI spinners, numericUpDownDI1 to numericUpDownDI9, a Maximum of 1000. A WinForms NumericUpDown clamps both typed and stepped input to its Maximum. So any value above 1000 is cut down to 1000 before the form's logic ever reads it. That is the whole complaint: the limit sits in the UI, not in the data.

Users want the full unsigned 16-bit range, so I'm setting the limit to 65535. That reads like the DI values are probably 16-bit words in the device's parameter block. I'm inferring that from the requirement, so I still need to look at how the spinner values are read and written elsewhere. If that code casts to a narrower type, or checks against 1000 itself, raising the spinner limit alone would just move the failure somewhere else.

There are other ways to do this. I could set Maximum at runtime, or add a shared constant and loop over the controls. But the nine controls are already laid out one by one in InitializeComponent, and every other property there is a literal. Changing the literal in each designer block keeps the designer able to round-trip the form and matches the file's existing style. Location, Name, Size and TabIndex stay as they are, so the layout and tab order don't change.

Edge cases. The Minimum isn't set in these blocks, so it stays at the control's default of zero, and the range is 0 to 65535. These controls are only 18 pixels wide. That suggests they serve as up/down steppers next to another field rather than showing the number themselves, but I should check whether a paired text box or label shows the value. If it does, it needs to fit five digits, and any parsing or validation on it should allow the same upper bound. Another point: if code assigns Value from device data before setting Maximum, a value above the old limit would have thrown ArgumentOutOfRangeException. With the new limit that path should be fine for anything up to 65535. Anything larger, say from a corrupt read, would still throw, so I'll look at whether the load path guards against it.

Beyond this file, I need to find the ValueChanged handlers for these spinners and the code that serialises their values. Any hard-coded 1000 or byte-sized storage there would have to be widened too. If the same DI settings can be edited from another form or dialog, that form should get the same limit so the two don't disagree.

For testing, I'd want to pin down a few things. Setting each of the nine spinners to 65535 should keep that value. Entering 65536 should clamp to 65535. A value like 1001, which used to be rejected, should now pass through to the stored parameter unchanged. I'd also run a load-then-save round trip with a DI value above 1000 to confirm nothing is truncated on the way to the device or back.